The insert worker in the MySQL filler carries cleanup debt. Its per-row and per-column strings are declared once at the top and reset by hand on each pass. The field type lookup also wraps an already-string value in a redundant concatenation. The goal is a tidier worker with the same insert behaviour, so the code is easier to read and maintain.

In backgroundWorker1_DoWork, fields, values, header and result are all declared and initialised to empty strings before the row loop. fields and values are then reset at the top of each row, and header is reassigned for every column. I want to scope fields and values inside the row loop and header inside the column loop, so each iteration starts clean without manual resets. I'll keep result at method scope but drop its empty initial value. I still need to check that every path assigns it before it is read. The type lookup does Text + "" before Replace(field, ""). Since Text is already a string, the concatenation only adds noise, so I'll call Replace directly.

One edge case is a null Text. Concatenating with "" would turn it into an empty string, while calling Replace on null would throw. I believe tree node text is probably never null here, but that deserves a quick look. The same redundant-conversion cleanup applies to newfieldDatatype.Text.ToString() elsewhere. A test should confirm that the generated inserts, including the numeric normalisation for float, decimal and double columns, stay identical.